The level screen class is harder to read than it should be. Some locals have opaque names: the player position and collider center in the collider-distance loop are `l_v` and `l_l`, and the song picker's random index is `num`, which also breaks the file's `l_` prefix convention. Some framework types are fully qualified with `System.` while the rest of the file uses short names. I want these spots renamed and unqualified so the code reads consistently, with no change at all to gameplay, collider toggling, or which song plays.

In the collider update loop, each collider from the end of `m_colliderList` down to `m_levelFirstColliderID` is compared with the player. The code copies `m_player.Position` and the collider's `Center` into locals named `l_v` and `l_l`, because `Vector2.DistanceSquared` takes them by ref. Then it checks the result against `DetectDistance * 1.5f`. The names tell the reader nothing. I'll call them `l_playerPos` and `l_center`. I'll keep the ref/out overload and the local copies, since the ref parameters need variables and not property reads. In `PlayLevelSong`, `num` becomes `l_songIndex`. It is still `Random.Next(3)` and still indexes `l_songs`, so the range and song choice stay the same.

I also want to drop the `System.` qualifier on the `Random` field, on the public `Random` property type, and on the `GC.Collect()` call after loading. This only compiles cleanly if the file already has `using System;` or I add it. I still need to check that. I also need to check that no other imported namespace brings in a type named `Random` that would make the short name ambiguous. The property is named `Random` and has type `Random`. C# resolves this fine: `new Random()` and the property's type are looked up as types, and `Random.Next` inside `PlayLevelSong` binds to the property's instance. That last point matters because it must keep using the shared `random` field and not a static call.

Nothing should change in behavior. There is no new logic to test, so the check is that the project builds without ambiguity errors. Beyond that, one spot-check is enough: colliders still toggle by distance in the same way, and non-arena levels still pick among the level theme, `LEVEL1` and `LEVEL2`.